Converting a scan result into a point target ignores the relative zero. As a result, a point lying on a scan that was taken in a shifted coordinate frame is not matched or interpolated at the correct position. For example, with relative zero (1, 1), point (0, 0) should read the scan at H 1, V 1. Both the match check and the interpolated value need to honour the offset.

Today the scan-to-point path uses target.H and target.V as they are. In the try block they become target_relative_h/v without the offset. In the interpolation branch the code picks the axis with source.At == target.H. It then calls GetInterpolatedValueAt with the raw coordinate. Because the relativezero array passed into these methods is never applied, a shifted frame compares and samples at the wrong place. The other conversions already add it. The existing test calls Convert with an offset of { 0.2f, 0 }.

I will add relativezero[0] to H and relativezero[1] to V in both places. I will also pick the axis with source._Vertical() rather than an equality on At. That equality would need the offset too, and it is a fragile float compare. The branch comment that is wrong also needs fixing. A test should use a vertical scan at H 1 over V -2..2 with values 1..5, a point at (0, 0) and zero (1, 1). It should expect an Exact match from CanConvert and a maxValue of 4.